Settings loading and saving have rough edges. A settings file that names no language leaves the app without a starting language. A number that doesn't parse, such as AutoPlayInterval "ten", surfaces as a raw exception instead of the usual invalid-file warning. Saving to a path that can't be written fails with a secondary null-reference error that hides the real cause. Each case should behave predictably and be covered by tests.

Today the settings loader only sets a language when the SelectedLanguage element is present. If that element is missing, nothing calls LoadDefaultLanguageSettings, so the fallback language is never applied. The catch block handles only XmlException, so a FormatException or OverflowException from a numeric or boolean value escapes without the invalid-file warning or the language reset. I'll add an else branch that calls LoadDefaultLanguageSettings, and widen the catch with a filter to those three exception types. I'm not catching everything, because unrelated failures should still surface. Values read before the error are kept, as the existing comment says. In SaveSettings the finally block calls fs.Close() unconditionally. When the file can't be created, fs is still null, so the real error is replaced by a NullReferenceException. A null check lets the original exception through.

In the tests I'll cover three cases. A file with only TreeFontSize loads its value (9). A file with AutoPlayInterval "ten" raises the mInvalidFile box and resets SelectedLanguage to "cs". A directory placed where the settings file should be makes SaveSettings throw UnauthorizedAccessException. I also need to fix the registry value name to "Pronunciation" and update the doc comment to match.